Pickup items are supposed to bob up and down so they catch the player's eye, but right now they just sit at a fixed height and never move. Make them float continuously up and down over time while staying in place horizontally.

Right now Update in ShakingPickUpItem writes a new position every frame. It keeps x and z from the transform, but y comes from Mathf.PingPong(0.8f + 0.6f, 4). Both arguments are constants, so the result is always 1.4. The item gets reset to that height every frame and never moves. The intent was clearly motion, and the missing piece is a value that changes over time. Adding Time.time inside the first argument gives exactly that. PingPong then runs y between 0 and 4 and back, and at time zero it starts at the old 1.4 offset. The x and z handling stays as it is.

Edge cases: the range reaches 0, so an item could dip to ground level or below it, depending on where the scene places things. That probably needs a look. The motion is global, so every pickup moves in sync. It also follows Time.time, so it pauses when timeScale is zero. A test should check that y changes across frames and always stays within 0 to 4.